The pixel loops in convertToC and in the second conversion routine name their loop counters height and width. Those words read like the bitmap's dimensions, not like positions within it, so a line such as bitmap.GetPixel(width, height) looks at first as if it reads the pixel at the image's size. The small hex-padding helper has the same problem, with single-letter parameters i and s. I want these names to say what they hold, so that the pixel-index arithmetic and the GetPixel calls read correctly at a glance. Output must not change in any way.

Both pixel routines walk the bitmap row by row. The outer counter runs from 0 to bitmap.Height and the inner one from 0 to bitmap.Width. They compute pixelIndex as row times bitmap.Width plus column, and then call bitmap.GetPixel with the column first and the row second. The counters are called height and width, which collides with bitmap.Height and bitmap.Width in the same expressions. In convertToC they are even declared at the top of the method, next to the Bitmap variable, where they look like cached dimensions. ToHex takes i and s, and its doc comment has to explain that s is a digit count.

My plan is to rename the counters to y and x, the usual names for a coordinate in a raster. That makes GetPixel(x, y) and y * bitmap.Width + x read naturally. I considered row and col, but x and y match the argument order of GetPixel, and that order is exactly what the old names hid. I'll rename ToHex's parameters to value and digits and reword the summary so it no longer refers to s. The example, ToHex(0x12345, 4) giving 12345, stays accurate. The parameter is still optional with a default of 2, so callers that pass arguments by position keep compiling. I should still search the file for any caller that passes i: or s: by name, because those would break.

This is a pure rename. In convertToC the counters keep their method-level declarations; I'm not moving them into the for statements, so I don't disturb the failed-write handling. The comment there describes how that handling behaves: once a write fails, the outer loop keeps breaking out at the first pixel of each row. The second routine already declares its counters inside the for statements, so only the names change there. The progress calculation, the modulus on Math.Max(1, ...), and the percent text all depend only on pixelIndex and bitmap dimensions, so they are unaffected.

To check the work, a test should convert a small non-square bitmap whose pixels are all distinct through both paths. It should compare the generated text byte for byte with output from before the rename. That confirms the x/y order in GetPixel and in the index formula did not get swapped. Including one image where a hex value exceeds the requested digit count also confirms that ToHex still returns longer values whole.